The navigation container class is harder to read than it should be. The handler that responds to the "AppContentPagesUpdate" message has a name suggesting it reacts to a page selection changing, when it actually handles a fresh list of content pages from the repository. A local holding the resolved search page has a meaningless numbered name. There is also a redundant cast when reading the current page's binding context. Tidy these up with no change in behaviour, so future maintainers are not misled.

The subscription to "AppContentPagesUpdate" from Repository passes a ServiceResult<List<AppContentPage>> to a method called AppContentPageSelectionChanged. That method picks the newest "AppNews" page valid for this app version and shows it. Nothing about it concerns a selection. It runs when the repository publishes an updated list, so I'll rename it AppContentPagesUpdated and update the Subscribe call that references it. The method is private, so the Subscribe call should probably be the only reference, but I'll search the file to make sure. In the search navigation block, the local page2 becomes searchPage, which says what FreshPageModelResolver.ResolvePageModel<SearchPageModel> returns.

When resolving the current page model, the code casts CurrentPage to Page before reading BindingContext. I'm assuming CurrentPage is already typed as Page (or a subclass), which makes the cast redundant, but I need to confirm its declared type before dropping it. If it were typed more loosely, the direct access wouldn't compile. I'll keep the `as FreshBasePageModel` cast on BindingContext, since a null result there is still meaningful. None of this changes runtime behaviour, so no new test is needed. If anything, a check would confirm that publishing "AppContentPagesUpdate" still reaches the handler after the rename.